The camera zoom code in CameraControlScript uses throwaway local names like zoomer2, dtemp and elvtemp, and a few other scripts use names just as opaque. Someone reading the zoom step can't tell at a glance that these hold the combined stick input and the target distance and elevation being smoothed toward. I'd like the names to say what they hold, with no change in behaviour.

The zoom step in CameraControlScript builds a Vector2 from zoomX, which is the right stick's X axis when input is processed, and the existing zoom value. It then takes that vector's magnitude, negates it and clamps it to between -1 and 0. That zoom is mapped with U.LerpF onto IsoCamera's distance and elevation ranges, and Mathf.SmoothStep eases the camera toward those values at ZoomSpeed*Time.deltaTime. The logic is fine. The problem is the names: zoomer2, dtemp and elvtemp hide the fact that these are the combined zoom input and the target distance and elevation. I'll rename them zoomInput, targetDistance and targetElevation. That fits the existing comment saying 0 maps to the minimum and -1 to the maximum.

I'm keeping this to a pure rename. I could also pull the lerp-and-smooth pair into a helper, but that would change structure for no real gain. The same cleanup fits the other scripts. In SightBehaviour, vovec becomes toTarget. In StatePlay, togetto becomes compassTarget. In the graphics settings state, lObjectTransform becomes scroller, since it holds a GameObject and not a Transform. In TriggerSet, max becomes nearestDist, and the doc comment that mentions max needs the same update. Nothing should behave differently, so checking that the project compiles is enough, along with a quick play check that zoom still eases the same way.